The event handlers in CarSpawner take a boolean parameter named `_b`. That name says nothing about what the flag means. In OnVisible the flag decides whether a view is added to or removed from Targets, so a reader has to guess. The parameters should have descriptive names so the handlers read clearly, and behaviour should stay exactly the same.

Three handlers take an opaque `_b` parameter: the onBeforeLoad lambda, OnLoad and OnVisible. In OnVisible the flag decides whether the EntityView is added to Targets or removed from it, so it is plainly the visibility state. I'll call it `_isVisible`. For the Player.OnBeforeLoad and OnAfterLoaded handlers I'll use `_firstLoad`. That is probably what the Player event passes, but I should check the event's declaration and its invokers before settling on the name. Neither handler reads the flag: the lambda only clears Targets, and OnLoad's first action is Clear().

This is a pure rename of parameters. The delegate signatures, the subscriptions and the control flow all stay the same. I'm renaming rather than turning the lambda into a method or adding comments because the handler bodies are already simple and the name is the only unclear part. Parameter names don't affect delegate compatibility, so no callers need to change. No new test is needed. Existing behaviour still holds: a visible entity of a listed category enters Targets, and a hidden one leaves it.